The storage entry model uses names that say the opposite of what the members do. The field called "display name" actually holds the parent folder's Id. "MoveTo(name)" renames in place. "IsModifiedBetween" pushes file times to the server. "Resolve" builds a download task. Anyone reading or extending a provider, such as FTP, WebDAV or the file cache, is misled by these names. They should say what the members do, with behaviour left unchanged.

In this FTP file entry, the parent folder's Id is stored and read through SetDisplayName and GetDisplayName. FullPath reads that value back to rebuild the parent with a new FtpFolder when parentFolder is null. RebuildId and the move path both store the new parent's Id there. Nothing treats it as a name to show a user. The trouble is only naming. The base class documents the field as a display name. MoveTo is documented as "moves" with a "destination" parameter, yet its comment and callers treat it as a rename. IsModifiedBetween sets times through MFMT. Resolve returns an FtpDownloadTask.

I want a pure rename, with no behaviour change. The accessors become GetParentId and SetParentId. The abstract members become Rename, SetRemoteFileTime and CreateDownload. The other option is to keep the old names and only fix the doc comments. I reject it because call sites like the cache's remoteFile.MoveTo(a) would still read wrong. The overridden signatures have to change everywhere together. That means the abstract declarations in the model and files base classes, the FTP folder, the WebDAV file, the cache callers, and the Supports capability check that goes with them. Any provider I miss will fail to compile, which helps here.

There are edge cases to keep. The root folder "/" still stores a null parent Id. FullPath still returns just the parent path plus "/" plus Name when a parent exists. The rebuilt Id still trims a trailing "/" on the parent. A test should pin down FullPath for an entry built from a parent Id alone, and the Id after RebuildId.